The countdown display in TresureTime splits the remaining seconds into three locals named time1, time2 and time3. The names don't say which is hours, minutes or seconds, so the formatting is hard to read and check. Rename them to say what they hold, with the on-screen text left the same.

The code takes nokori_sec and divides by 3600 for the first part. It takes the remainder mod 3600 divided by 60 for the second part, and nokori_sec mod 60 for the third. It then joins them after the "at" text from MASTER.GET_TEXT_M, with colons between. The minutes and seconds are padded with ToString("00"). The hours value is added with no padding. The math is fine, but the names time1, time2 and time3 make a reader redo the arithmetic to see which unit each one is. They are also easy to mix up with the time text field.

I'll rename them hour, min and sec and change nothing else. The formulas, the padding, the concatenation order and the later float x calculation all stay the same, so the rendered string for any nokori_sec should come out identical. These are method locals, so nothing else should need updating. A quick check would be that 3661 seconds still shows as "1:01:01" after the prefix, and zero shows "0:00:00".